In `GetRawFileName`, the local variable that builds the on-disk file name is called `returnCompareVar`. The name suggests a comparison value, but the variable holds the file name being assembled. Anyone reading the method has trouble following how the path is built. The variable should get a name that says what it holds. The method's behaviour and its return value must not change.

The method starts from `ServerPath` with forward slashes converted to the platform separator. It drops a leading separator, and if the result is longer than 100 characters it keeps `pageId` plus the last 80 characters. It then prefixes `url.Host` and the separator. When there is a usable attachment filename, meaning one that is not empty, "." or "..", it swaps in that name and keeps the directory. All of that flows through one local whose name, `returnCompareVar`, is unclear and says nothing about what it is. That makes the method harder to read than it should be.

I'll rename the local to `rawFileName`, which matches the method's name and purpose, and change every use of it consistently. That includes the assignment inside the content-disposition branch and the final return. Introducing separate locals for each stage would also read well, but it would touch the logic, and a plain rename keeps the risk at zero. Nothing outside the method sees the local, so no other file needs to change. Existing tests of `GetRawFileName`, if there are any, should pass unchanged. The useful cases are the leading-slash strip, the over-100-character truncation, and attachment names including "." and "..".